Loading a card record from a DataRow silently drops most of its fields. After conversion, values such as the year-month, serial number, item name, remaining amount and usage count stay at their defaults, even though the row has those columns. Any update or check built from a converted record then works on wrong data. I want every column of the card table to load into the matching field when a row is converted. Callers should reach those fields by the table's own column names (no1, ny, sx, mc, xz, syje, bcje, blr, czy, cs).

The row conversion loops over the row's columns. For each one it asks reflection for a property named after the lowercased column name with Me.GetType.GetProperty(LCase(dCol.ColumnName)). It copies a value only when a property is found, and then reads the value through the InfoBase field name. The properties here have descriptive names: BranchCode, YearMonth, SerialNo, ItemName, Category, RemainingAmount, DifferenceAmount, Handler, OperatorName and TimesUsed. The backing fields are _No1, _ny, _sx, _mc, _xz, _syje, _bcje, _blr, _czy and _cs, and the table columns carry those short names. GetProperty matches case-sensitively, and the names differ in more than case. So only columns whose property already has the column's name, such as id and ctime, survive. The existing comment even concedes that ny and sx are skipped.

One option is to make the lookup case-insensitive, but that fixes nothing here, because "ny" is not "YearMonth" in any case. Another is a per-class map from column name to property. That puts a second source of truth next to each property, and it breaks the moment someone adds a field without updating the map. The simplest fix that matches how the lookup works is to name each property after its column: no1, ny, sx, mc, xz, syje, bcje, blr, czy, cs. The getters and setters keep their backing fields. I also trim the comment so it no longer claims those columns are skipped.

The renames break every caller that uses the old names. Sibling info classes get the same treatment (pid, cid, tzl, maxcz, czze, ywbz, xfze and so on), so I expect compile errors across the project and fix each one. I also need to check any string that names a property rather than a column. GetOnlyId in the stored-value record is one case: it listed "ChildId" and now needs "cid". The SQL builders probably derive column lists from property names, so I need to confirm the insert text names the real table columns.

A test should convert a row with no1, ny, sx, id, mc, syje and cs and assert that ny, syje and id come through with the right values. It should also assert that a freshly converted record is not marked changed. Beyond that, the test should pin the full insert column list and the update text after a single field change, including the key Where clause.